The Endless mode test names start with codes like J19 and J16. These codes mean nothing to a reader and are out of step with any plain test naming. Each name should read as a plain description of the behaviour it checks, so test output is clear.

The EndlessTests class has three xUnit facts. Their names open with a J-number, J19 for two of them and J16 for the retry one, and the rest is a readable sentence. The prefix adds nothing a reader can use. Two tests share J19, so it is not even a unique key, and "J16_retry..." sits among Endless tests without saying why. The same prefix pattern runs through the sibling test classes (menu, level, WLevel, world), so I'm dropping it everywhere together rather than leaving the suite half-renamed.

I keep the descriptive part as it is and only capitalise its first word. That way the meaning and the word order stay the same, and it is plain that nothing else changed. The bodies, the seed setup with CarHitSeed, and the Load calls stay untouched. This is purely a rename, so nothing new needs testing. I only need to check that no name clashes after the prefix goes, and that nothing filters tests by the J-codes. That second point still needs a look.